The home screen's notice and info dialogs have no coverage in the headless player tests, and today they cannot be driven at all. The notice list has no row view to bind, so there is nothing to tap. The info web view has no device web view here and leaves no trace of the address it would open. I want tests showing that a notice can be read, opened into its detail, and followed through its link. Each notice type should lead to the screen it names. Closing the info view should refresh the info count and list.

The headless player can't run these flows as things stand. NoticeDialogController and InfoDialogController bind their notices as "NoticeList" in the dialog body. The player's component table maps no view for that body, so no list rows appear and there is nothing to tap. The detail dialog also sizes the scroll bar of its draggable panel, with or without the link button, and that needs a UIScrollBar and a background sprite to exist. The web view controller yields after SetMargins but shows nothing on this host.

I'll add entries to the player's table mapping noticeDialogBody to NoticeListView, with BindPath "NoticeList" and NoticeView as listPrefab. I'll also register the detail panel's scroll bar and its background. In the web view coroutine I'll log "web view: " plus the url. Logging is the simplest thing a test can see, and a fake web view component would add more than it gives.

The tests check ordering with InOrder on the output. For a news notice the expected order is: the list call, the row title, the read call with is_info=1, the infoDetailDialogPrefab dialog with its label, and tapping OnLoadDetail leads to /shop/home. A theory answers notice/list with one item of type help, request_friend or present. It expects a read call followed by the matching history, friend or present call. For the info flow, tapping the footer button logs the web view address. Closing it must call /info/num and /info/list again before the row can be read and its message shown. The news notice test also asserts that no "Exception" appears in the output, since a missing binding would probably surface that way.